On the team absence approval grid, direct leave rows have no approval master id, so the id comes through as null. For these rows the Reject action appears even when the request is a leave cancellation or a used leave, which should only offer Approve. Also, in the bulk approve/reject script, a guard branch just before the checked rows are collected does not stop the handler, so the bulk operation continues when it should not. Reject should be hidden for those direct rows, and the bulk handler should stop once that guard branch runs.

The per-row action column uses a Kendo client template. It always renders Approve. It renders Reject when `AppInsMasterId != 0`, or when `AppInsMasterId == 0` and `ProcessTypeId` is neither LeaveCancellation nor LeaveUsed. The nearby comment says a missing master id becomes JavaScript null and should take the direct leave path. In JavaScript, though, `null != 0` is true and `null == 0` is false. So a direct row with a null id satisfies the engine branch, and Reject shows whatever the process type is. The type restriction only works for rows whose id is literally 0.

Checking `AppInsMasterId` directly against 0 cannot express that intent. I will test truthiness first. An engine row is one where `AppInsMasterId` is truthy and not 0. A direct row is one where `!AppInsMasterId`, and that form covers null, undefined and 0 alike. An alternative is to coerce null to 0 on the server side, but that needs a look at the model and at whatever else reads the field. Fixing it in the template is local, and it also fits the comment about null. The `ApproveProcess` and `RejectProcess` calls still get `#= AppInsMasterId #`, so for null rows they still receive the literal null. That is the existing direct-path behaviour, and I am leaving it unchanged.

In the bulk script, a branch ends right before `var operationList = GetCheckedList();`. I am assuming this branch is a guard because it sits just before the checked rows are collected. Without a return, execution falls through into building the list and probably calling SaveAll, which makes the guard pointless. Adding `return;` at the end of that branch stops the handler there.

Tests should cover the grid template with four rows. A null-id row of LeaveCancellation or LeaveUsed type should render no Reject link. A null-id row of another type should render Reject. A 0-id row should behave the same as a null-id row. A non-zero-id row should render Reject for every type. A further test should trigger the guard condition in the bulk handler and confirm that no save request goes out.